Two test classes each carry their own private helper for putting test-site files back after a test changes them. One keeps file contents in memory. The other copies files or whole folders aside and moves them back. They do the same job with different code, so a fix to one can miss the other. I want one restore helper that every test class in the suite can use. The page-tree, wizard, layout, user and role tests should keep their current guarantee: every file they touch is back as it was, or gone if it was absent.

Today this test class has a private nested class, Kept, and a small factory, Keep(params string[]). Kept reads each named file of the site into a byte array, or records null if the file is missing. On Dispose it writes the bytes back, or deletes the file if there were no bytes to restore. Every test that edits the preview site config, page configs, the live News.config or a shared page template wraps its work in using (Keep(...)), so the site is put back even when an assertion fails.

Another test class has its own private Restore with the same promise. It copies each path, file or folder, into a uniquely named temp location with cp -a. On Dispose it runs rm -rf on the site path and moves the copy back if one was made. If the path did not exist beforehand, no copy is made, so Dispose only removes whatever the test created. That matches what Kept does for a file that was absent. Restore can do everything Kept does, and it also handles folders and trims a trailing slash. Keeping two helpers is plain duplication.

I will move Restore out of that other class and make it a public top-level class beside SiteFixture and Response in the shared fixture file. Its constructor stays Restore(SiteFixture site, params string[] relatives). The shared file then needs System.Collections.Generic for the dictionary. In this class I drop Kept and Keep entirely and write new Restore(site, ...) at each using. The relative paths passed in stay exactly as they are. I considered going the other way and promoting Kept, but it cannot handle directories. The copy-and-move approach keeps attributes through cp -a, which makes it the more general of the two. I will not keep Keep as a thin wrapper around Restore either. One name for one idea is clearer, and the factory saved only the site argument.

There are a few edge cases. The multi-file usings, such as the copy/paste service test with four paths or the new-page test that creates Copied, Derived and Shared configs, depend on absent files being removed on Dispose, and Restore does that. The layout tests still create a LayoutTemplate/Wide folder and wrap the using in their own try with a folder variable. Restore could now cover that folder, but I am leaving that structure alone here. Restore builds shell-style argument strings by plain concatenation, so a site path with spaces would break it. That was already true for its existing callers, so the site root probably has none, but it is worth a look. Restore also runs external cp, rm and mv, so it depends on a Unix-like host, as its current users already do.

Other shared pieces are being tidied alongside this. The hidden-field regex for __VIEWSTATE and similar fields is repeated in several places, and I am pulling it into a static SiteFixture.HiddenFields. The request referer will also accept an absolute URL as well as a site-relative one. These changes touch other files, not this one.

No new test is needed. What matters is that the existing tests in this class still pass and still leave the site unchanged. After the suite runs, the preview and live SiteDefault.config, News.config and PageTemplate/HomeCopy.config should match their starting state. Configs the tests create, such as Products.config or HomeClone.config, should not be left behind. A reliable check is to run this class twice in a row, or together with the class that first owned Restore, and confirm that the second run behaves the same as the first.